The death panel currently offers a separate ad-revive button next to a continue button that only replays, plus a progress label. That is one button more than the flow needs. The continue button should revive the hero for an ad on the first two deaths. After that, its label should read the localized "ПЕРЕИГРАТЬ" and pressing it should ask whether to replay the mission. Surrendering should still return to the map.

Right now the DeadPanel prefab builder wires a RevAdButton to dead.AddHealthAndGo and a ContinueBut to dead.Replay. It also adds a "Progress" text under DeadModalWindow. The test clicks RevAdButton twice and checks that the hero comes back at a quarter of maxCharacterHealth. On the third death it clicks RevAdButton again and expects the "missionreplay" question. So AddHealthAndGo already falls back to the replay prompt once the revives are used up. Because of that, the simplest merge is to drop RevAdButton and the Progress label and point ContinueBut at AddHealthAndGo. I don't want to teach Replay about ads. The label still has to change to "ПЕРЕИГРАТЬ" once revives run out. DeadModelPanel probably sets that through the button's Text child, but it used to look up RevAdButton and Progress, so I need to check and fix those references before the prefab loses them.

The test is renamed and clicks ContinueBut for both ad revives, still asserting 25% health after each. On the third death it must also check that ContinueBut/Text equals Localization.value("ПЕРЕИГРАТЬ") before the click. After the click it expects the replay question, and answering No leads to surrender and the map. That pins both the relabel and the fallback.